The duration formatter shows exactly one day (86400 seconds) as "00:00:00", dropping the day. Exactly two days is also treated as one day. Boundary values should display their day count correctly. Separately, the ping helper leaks its Ping object and should release it.

The time formatter builds a TimeSpan from the seconds and branches on `sec > 86400` and then `sec > 86400 * 2`. Because the comparisons are strict, exactly 86400 seconds falls into the else branch. That branch prints only the `hh:mm:ss` part, so it loses the day and shows "00:00:00". Exactly 172800 seconds likewise falls into the one-day branch rather than the "Days" branch. I switch both comparisons to `>=` so each boundary lands in the branch that shows its day count. I also drop the comment describing the bug. A test should pin 86399, 86400, 172799 and 172800 seconds and check the day portion of each output.

In the ping helper, `pingclass` is never disposed, and a caught exception just falls through. A finally block that calls Dispose releases it on both paths, while the null-reply check after it still runs. This goes with the move elsewhere to dispose route Process objects after reading their output.